Shutting down the tacho reader communication can go wrong. While it waits after stopping, the form keeps handling events and clicks, and these can replace or clear the reader field. When that happens, teardown may crash or drop a newly started reader. Cleanup should only ever dispose and clear the reader it began stopping.

ClearComunication checks dtReader and calls Stop if the reader is not Inactive. It then spins for a second calling Application.DoEvents so that events raised during stopping are handled. Only after that does it call Dispose and set the field to null. The trouble is that DoEvents also processes clicks and other handlers. One of them could re-enter ClearComunication and null dtReader, which leads to a NullReferenceException on Dispose. Or a handler could start a new connection and assign a fresh reader, which we would then dispose and throw away by mistake.

I am taking a local snapshot of dtReader at entry and working only on that object. I clear the field only if it still refers to the snapshot. That is cheaper than adding a reentrancy flag or disabling the UI, and it keeps the current wait behaviour. A test should check two cases: a new reader assigned during the wait survives, and a nested call that clears the field does not throw.